Importing a project archive has two rough edges. When the archive turns out to be invalid, the extracted temporary JSON and WTRB files are left on disk. A project whose last IP field is missing or malformed should fall back to 0.0.0.0 rather than carrying a null address. Both should be handled cleanly.

In the import path, once `didFail` is set after publishing `ImportProjectArchiveError_InvalidArchive`, the method returns immediately. By then `tempJSONFile` and `tempWTRBFile` have probably already been written out, so each failed import leaves debris behind. I'll delete both with `FileUtils.Delete` right before that early return. I still need to check that `FileUtils.Delete` tolerates a file that was never created, since the failure may happen before extraction finishes.

The second issue is in `finishProjectCreation`. `_lastIP` is pre-initialised to 0.0.0.0, but `IPAddress.TryParse` takes an out parameter and assigns null when it fails, which wipes out that default. Older or hand-edited archives with a bad `lastIP` would then carry a null address forward. I'll check the return value and restore 0.0.0.0 when parsing fails. Tests should cover an invalid archive that leaves no temporary files behind, and a `lastIP` of garbage or null that imports as 0.0.0.0.